When a community's package types are rebuilt from the enum defaults, each new type gets its "center" flag stored as "1", while the flag is elsewhere read as a boolean "true". Separately, the community insert writes the `Name` property rather than the `_db_Name` backing value. Both should persist values that read back correctly.

In the two branches that rebuild the package type list, the code loops over enum keys. For each key it adds a localized name via StringUtility, adds the type, and calls AddPackageTypeCenter("1") before UpdatePackageType. The center flag appears to be read back as a boolean string, so "1" probably parses as false or fails to parse. That means freshly seeded types would not be marked as handled by the service center. I'm changing both call sites to pass "true" so they stay consistent. I still need to check how the getter parses the stored value, and whether existing rows holding "1" need to be tolerated.

In the insert's object array, the second column takes `Name`. The neighbouring columns use `_db_ConnString` and `_db_LocalConnString`, so the stored value should probably be the raw `_db_Name` too. The `Name` getter may return a transformed value. A test should reload a new community by code and check that the name round-trips and that default package types come back with the center flag set.